The report studio's context type and its templates helper, including the nested Target type, now carry the Velrato prefix across the project. The worker and the template preview renderer already use the new names. The ledger templates form (FrmSilaStudioTemplates) still refers to the old Sila-prefixed names, so the project no longer builds. The form should use the renamed types and keep working exactly as it does now: loading the catalog, previewing, restoring a revision, and opening the designer and saving from it.

The form holds a `context` field typed as `SilaReportStudioContext` and fills it on the UI thread through `CaptureNative()`. Every piece of template work goes through the static helper `SilaReportStudioTemplates`:
- `Resolve` picks the selected template's `Target`.
- `Catalog` loads the list.
- `Read` fetches the stored layout.
- `Restore` creates a new revision.
- `Factory` builds the report for the designer.
- `SerializeClean` normalises layouts before they are applied.
- `SaveBytes` persists edits from the designer's save handler.

`SelectedTemplate` also returns `SilaReportStudioTemplates.Target`. The context and templates types now live under the Velrato names. The worker's `TemplatePreviewAsync`, and `SilaReportStudioTemplatePreview.Render` and `LatestDocument`, already take `VelratoReportStudioContext` and `VelratoReportStudioTemplates.Target`. So this form is left pointing at names that no longer resolve.

The fix is to rename every reference in the form: the field type, the return type of `SelectedTemplate`, and each static call. I could add a VB `Imports` alias mapping the old name onto the new one. That would keep two names alive for the same type and hide the rename in this one file, so I'd rather spell out the new names directly.

The rename has to be selective. `SilaReportStudioService.Demand` is still called by its Sila name in the preview renderer, so I leave it alone here too. The same goes for `SilaReportStudioTemplatePreview.Render` and `FrmReportsDesigner.ApplyLayoutFromXmlPreservingDataMember`. The form's own class name, `FrmSilaStudioTemplates`, stays as it is. Renaming it would also mean touching its designer partial and whatever opens it, which is outside this task. Naming in the project is currently mixed: the offline store is moving the other way, from Velrato to Sila. So I can't apply a blanket prefix swap and have to follow what each referenced type is actually called now.

Behaviour must not move. The context is still captured on the UI thread before any background work starts. Each lambda still copies `context` into a local `studioContext` so the background task uses the value captured at that moment. The designer's save handler still re-reads the template after `SaveBytes` and refreshes `currentRevision` and `currentHash`, so a second save in the same session sends the new base values. Permission checks still run before and after rendering. The Arabic status and error strings are unchanged. Every signature I'm calling keeps its shape; only the owning type name differs.

Other call sites may still use the old context or templates names and need a look: the web print path, anything else that calls `CaptureNative` or `CaptureWeb`, and any tests. The compiler will flag them once the old names are gone, so a full build is the first check.

Testing is mostly a compile and smoke pass, since nothing in the logic changes. A test or manual run should confirm each of these:
- Opening the form loads the catalog after the `Demand` check.
- Previewing a selected template produces a PDF.
- Restoring a chosen revision reloads the list with the new revision.
- Editing in the designer and saving twice in a row succeeds without a revision conflict on the second save.
- Selecting nothing still raises the "choose an available ledger template" argument message through `Work`.